The slime has its own hand-written sight, chase, hit and death test, while the orc and the boar are checked together through one shared "meet and kill" test. The slime should be covered by that shared test too, and its separate test should go.

The kill-reward test has its own gap. It kills the slime by pushing damage straight into the combat exchange, so it never shows that a kill made by the hero's own attacks pays XP and gold, drops the loot and counts for quests. It should kill the slime the way a player would.

Today this file has J18, which spawns one slime and checks several things about its AIBrain. Within 1.5 seconds the brain should target the hero, be in TALSARELState.Chasing, face left and have moved more than two units. The test then waits until the body box lowers Health. After that it calls CombatExchange.ApplyDamage twice, once for 50 with knockback and once for 1000, and checks TakingDamage, isDead and that the slime is gone. Next to it, J19 spawns a slime with "Spawn slime 1 5 6", kills it with one ApplyDamage of 10000, and asserts the wallet gain, the XP or level gain, a "Slime" quest kill and a wooden_sword ItemEntity in the world.

The slime scenario now lives in the other brain test file. There, J18 is renamed to J18_TalsarelBrainsSeeChaseHitAndDie and runs MeetAndKill("slime", Targets) after the orc and the boar. Keeping the slime's own J18 here would only repeat that check. It would also keep stepping the brain through ApplyDamage rather than through whatever MeetAndKill does, which probably goes through real combat. So I delete this J18 outright rather than patch it.

For J19, the reward is only worth checking if the kill happens the way a player makes it. I replace the ApplyDamage call with a loop that runs ":press Attack" and then ":wait 0.3", stopping after 40 tries or once slime.health.isDead. For the hero's swings to connect, the slime has to be within reach. So I change the spawn to "Spawn slime 1 5 1". The last two numbers are probably the position, and this puts the slime where the hero can hit it. The money, gold and xp snapshot is still taken before the first swing, and the ":wait 0.5" after the kill stays. If the slime never dies within 40 presses, the wallet assertion fails, and that is the right signal.

Killing at close range raises an edge case for the loot. The wooden_sword now falls beside the hero, who may pick it up at once. The old check, which asked for an ItemEntity in the scene, would then fail for no real reason. I widen it so it passes if either an ItemEntity with id "wooden_sword" exists or PlayerInventory.Instance.Has(GlobalItemManager.Get("wooden_sword")) is above zero. This needs System.Linq's Any, which this file already has in scope, since it calls Single. The MessageDispatcher.ClearListeners() at the top and the removal of the QuestMobDeath listener in the finally block stay as they are.

Taken together, the tests should fix the following. The slime, like the orc and the boar, sees, chases, hits and dies under the shared helper. A slime killed only by the hero's Attack input pays exactly reward.Gold plus the floored rate bonus and raises XP or level. It is recorded once as "Slime" for quests. Its wooden_sword ends up either on the ground or in the hero's inventory.